The report queries that apply price data authorization pass their grant variables to CheckDataGrant in a way that no longer matches how that method declares its parameters, so the project will not build. They need to compile again, with the same brand and category filtering.

In this file the call is `CheckDataGrant(currentOperId, ref dataRight, ref dataGrantRange)`. At least one implementation, the protected method in the Pur layer, declares `out DataRightType type, out string grantData`, and it is becoming an override. So the base declaration probably uses out as well; I still need to check it. C# will not let a ref argument bind to an out parameter. I could turn the method back to ref, but the other call sites are moving to out too, so I switch each caller to out. The pre-set `default(DataRightType)` and `null` become redundant but do no harm, so I keep them.

The `isPriceDataAuth` branch and the way `isDataGrant` is used stay the same. I also drop the `Domain.Sal.Contract` using. It is probably unused, or it may bring in a second `DataRightType`; I should confirm the name still resolves to the Admin.Contract type. A test should confirm the build succeeds, and that with price data authorization on and off the report returns the same rows as before.